When the connect screen searches for the TQ camera a second time, the app sets its channels up again. After that, each reply to the search appears to be handled more than once, so the follow-up requests to the camera go out repeatedly; CMD_GET_ARGSETTING on port 8888 is one example. This wastes the camera's time and can leave the device state confused. A repeated search should behave exactly like the first: every reply is handled once and each follow-up command is sent once. The connection test should exercise this real search path and catch any duplication.

In the TQ hardware setup, the code calls searchSocket.Init with the UDP broadcast address and port, then attaches OnReceiveData to searchSocket.onReceiveData with +=. This runs again whenever the channels are set up anew, which, as I read the connect flow, happens on every search. Nothing ever detaches the handler. On a second setup the same delegate is subscribed twice, so one search reply fires OnReceiveData twice and the follow-up commands are duplicated.

The simplest fix is to unsubscribe OnReceiveData just before subscribing it. Removing a delegate that isn't attached does nothing, so the very first setup is unaffected, and every later setup ends with exactly one subscription. I could instead guard the setup with a flag, or drop handlers when the channels are torn down. But either would spread state across two places, and whether the teardown path always runs still needs a look. The unsubscribe-then-subscribe pair keeps the invariant right where it is established.

The current test hides the bug because it calls Hw.Req_Command(REQ_SEARCH_DEVICE) directly, which skips the channel re-setup. I'll drive the search through tq.DoFirstSearchDevice(true) instead, since that is what the connect screen does.

That exposes an issue in the fake camera. After re-setup the app probably opens fresh TCP connections, while the old sockets stay in the fake's client list. The fake's Send currently writes to every client on the port, so it would produce duplicate replies of its own and muddy the assertion. Send should instead target only the newest client on the port, clients.Last for that port, because that is the connection the app is listening on now.

The test already checks that the expected 8888 commands are a subset of what the camera received. A subset check can't see repeats, so I'll add Assert.Single on "8888 CMD_GET_ARGSETTING" to pin down that the command goes out exactly once. I'll keep the existing waits on "8866 0A02AA", the TF card value and the remote file, so the search still has to complete fully.